Kriging with a polynomial drift loses precision when the data sit at large coordinates, such as projected map positions near (512000, 6120000). The same 25-point grid gives different estimates there than it does near the origin, because the drift terms are products of raw coordinates. Results should not depend on where the data lie. Separately, a freshly built kriging engine and the native-backed spatial caches can be queried from several threads at once, and those callers should get the same answers one thread would get. The owning objects must also not be collected while their native state is still in use.

Today `Term` multiplies raw coordinates together, `p[(int)d]` once per entry in the term. With quadratic drift at northings around six million, the products reach about 3.6e13. The kriging system then mixes these with semivariogram values of order one to a hundred, and solving it drops most of the significant digits. Krigingd already handles this by taking large offsets off before forming terms, so I will do the same. I pick the lowest coordinate per dimension over all non-null points as the origin and subtract it inside `Term`. A shift like this leaves the space the drift terms span unchanged, so the estimates stay the same in exact arithmetic and come out well conditioned in floating point. I compute the origin in `Cache()`, during the same pass that fills the index, instead of working it out on every evaluation. `Term` then has to become an instance method so it can read `_origin`.

Because `Term` now reads `_origin`, the origin must be set before any caller can see the index. Right now `Cache()` assigns `_index` first and then inserts into it. Another thread that checks `_index` could pick up a half-filled tree. I will build both the index and the origin in locals, assign `_origin` first, then assign `_index`, and mark `_index` volatile so the ordering holds for readers. Whether the query paths read `_index` just once, and how a point is evaluated before `Cache()` has run (leaving `_origin` null), still needs a check.

The `Engine` property goes through `Module1.Attached(_kriging)`. Once `_kriging` has been read, nothing keeps the `Kriging3d` or `Kriging4d` wrapper alive. Its finalizer could free the native block while the GCHandle target is still being fetched from it. The two-argument `Attached(p, owner)` calls `GC.KeepAlive(owner)` after the lookup. I will switch both kriging classes to it, along with FitPlane, ElevationCache and TetrahedronLerpCache.

Tests should cover two things. First, a quadratic-drift grid moved to (512000, 6120000) should give the same estimates as near the origin to about 7 places, and it should still reproduce the data points. Second, a fresh RTree, ElevationCache and Kriging3d should each be queried first from 8 parallel threads, with no answer wrong.